In the C1List style designer dialog, closing the window through the title-bar X, Escape or Alt+F4 keeps whatever edits were made, even though the user did not press OK. Any way of closing other than OK should undo the edits exactly as Cancel does. Also, the toolbar buttons' enabled state is not refreshed when no style ends up selected.

Right now the style restore logic lives only in the btnCancel branch of btnClose_Click. It sets DialogResult to Cancel, calls ClearNewStyles and then restores from the saved snapshot. Closing the form any other way skips that branch, so the edited m_styles stay in effect. I'll override OnClosing. If DialogResult is not OK, it routes through btnClose_Click with btnCancel as the sender, so one restore path serves every close, rather than writing a second copy of the undo. A new m_restored flag, set in the Cancel branch, guards against a double restore. Clicking Cancel itself probably closes the form and would fire OnClosing again. Restoring twice could go wrong, because the new styles have already been removed and the snapshot applied once.

Separately, the selection handler only calls EnabledButtons when m_styleCurrent is non-null. With nothing selected the buttons keep stale state. I'll call EnabledButtons unconditionally. It still needs a look to confirm EnabledButtons tolerates a null m_styleCurrent. Tests should pin down three things. Closing via X reverts added and modified styles. Cancel reverts exactly once. OK keeps the changes.